In PageInGameClassic, the level tip text is built through a local variable named just `a`, which hides what it holds. The branch is hard to read and follow at a glance. Give that variable a descriptive name. On-screen text and behaviour must stay exactly as they are.

When messages has entries, the code casts messages[0] to ClassicLevel and takes its tip with newlines stripped. If DoodlePlatform.isTestA() is false, it swaps "keys" for "candies". It then assigns the result to lbTarget.text. All of that passes through a local named `a`. The name says nothing, so a reader has to trace three statements to learn that it is the tip string. Renaming it to `tip` matches the field it comes from and makes the flow plain. I could have inlined everything into one expression, but the conditional replace makes a single assignment awkward, so keeping the local is cleaner.

This is purely a rename inside one block, and nothing outside uses the local. The unchecked cast stays as the existing comment describes; that comment is about a separate concern and I am not changing it. No other files need edits. There is nothing new for a test to pin down beyond the existing behaviour. If any check exists, it would confirm that lbTarget.text still gets the newline-stripped tip, with "candies" substituted only outside test group A.